Pausing, starting or stopping download tasks can throw a NullReferenceException when a task's downloader can no longer be found by its runner id. This happens, for example, after the downloader has finished or been removed. These control calls should quietly do nothing for such tasks instead of crashing, and the resource-task controls should behave the same way.

The pause and stop loops fetch the downloader with DownloadManager.Instance.GetDownloader(t.runnerid) and call ChangeState on the result right away. The start loop calls runner.ChangeState(DownloaderTranID.download) without any check. GetDownloader probably returns null when no downloader is registered under that id, for instance after it has finished or been released. If so, each of these calls throws and aborts the control operation. The resource-task code has the same pattern with ResourceManager.Instance.GetRunner and ResHandlerTranID, so it gets the same fix.

I'll use the null-conditional operator on the ChangeState calls. That skips the transition when no runner exists, and it is the smallest change that leaves the loop bounds and the t.next traversal exactly as they are. An early return or a logged warning would also work, but a missing runner is an expected state, not an error. In the start path, the Debug.Log line still prints before the null-safe call.

Tests should cover pause, start and stop on a task whose runner id has no registered downloader and confirm none of them throw. They should also confirm that a task with a live runner still gets its state change.